The layout algorithm base class that every step in the pipeline derives from exposes its core operations under single-letter names: one supplies the input object, one runs the step, one reads the result, one fetches the input from inside a step, and one publishes the result. Call sites are hard to read and review, and it is easy to confuse "run" with "read result". These operations should have descriptive names everywhere they are defined and used, in the layout service and in all the layout, routing and labeling steps. Layout behavior and results must stay exactly the same.

Today every algorithm step follows the same pattern. A caller builds a settings or data object, hands it over with `a(...)` (often through an `(AlgorithmBase)` cast), starts the step with `c()`, and reads the result with `d()`, then casts it to the expected type, such as `LayoutResult`, `ListLayoutResult` or `ListContainer`. Inside a step, `Run` or `RunLayout` fetches its input with `e()` and publishes its result with `b(...)`. In this service class, `Run` gets the `LayoutServiceBridge` from `e()` and registers `nodeValueCache` as its output through `b(...)`. Nothing here is wrong in behavior. The problem is that each of these lines needs a mental lookup table to read, and `c()` and `d()` in particular are easy to swap when scanning code.

I plan to rename these methods on `AlgorithmBase` itself: `a` to `Initialize`, `c` to `RunStep`, `d` to `GetOutput`, `e` to `GetInput`, and `b` to `SetOutput`. Then I will update every caller and every subclass. I considered adding descriptive wrappers that forward to the short names. That would give a smaller first step, but it leaves two names for each operation and invites mixed use. A clean rename is mechanical and keeps one vocabulary across the code. It only touches call syntax: apart from one cast added in the `NestedGraphLayout2` constructor, the casts, the argument objects and the order of calls all stay as they are.

The main risk is name collisions with members that subclasses already have. `NestedGraphLayout2` already has its own `Initialize(LayoutOptions)`, which `Setup` calls after reading the input. Its constructor used to call `this.a(layoutOptions)`. After the rename, a plain `this.Initialize(layoutOptions)` would pick the class's own, more specific overload and skip storing the input. `Setup` would then read a null input through `GetInput()`. So in that constructor I cast the argument to `GraphObjectBase` to bind the base-class method explicitly. Any other subclass that already has a method named `Initialize`, `RunStep`, `GetOutput`, `GetInput` or `SetOutput` still needs a look for the same overload or hiding problem before I trust the rename there.

Beyond this file, the rename reaches every algorithm that calls or overrides these members. That includes the nested layout, the hierarchical ordering and constraint steps, and the two-pass label placer that feeds one placer's output into a second placer and then republishes it. There are probably more call sites I haven't opened yet, so I will rely on the build to flag any short-name use that is left. Since the old names will be gone, a missed site fails to compile rather than silently misbehaving. Reflection or string-based lookups of these method names would not be caught that way, and I still need to search for them.

Semantics stay untouched. `RunStep` still has to be called after `Initialize` and before `GetOutput`. Steps such as `NestedGraphLayout2`, which receive their input in the constructor, still need only `RunStep`. The comments about ordering constraints, such as building the next-in-layer map before the side lookup, stay valid because the call order is the same.

A test should pin down that layouts come out identical for the covered cases: hierarchical, orthogonal, nested graphs and label placement, including node positions, edge routes and label positions. It should specifically construct `NestedGraphLayout2` with options and confirm that the input it stores is those options. That guards the overload choice. It should also check that the service's `Run` still exposes the node value cache as its output.